Where the code converts the parameter's value table into a dictionary, the cast goes through a pointless intermediate cast to object, as in (DataTable)(object)parameter.Value. It adds noise and hides intent. Cast straight to DataTable with no change in behaviour, to match cleanup of similar redundant casts elsewhere.

The code builds two dictionaries, one from parameter.AvailableValue rows and one from the rows of parameter.Value, keyed on the first column of each row. For the second it casts parameter.Value to object and then to System.Data.DataTable. The first cast adds nothing. A direct cast to DataTable compiles as long as the declared type of Value is object or some type that can be converted explicitly, which is probably the case here. At run time it behaves the same: the same InvalidCastException when the value is not a table, and the same null handling. I am removing the inner cast only. The ToDictionary calls and their ArgumentException on duplicate keys stay as they are.

The same cleanup applies to the CheckNotNull calls in the scripting algorithms, where (object) is dropped. If I wanted a test, it would check that matching still works for a DataTable value, but the real check is that the code compiles.